The quote-field constants, such as rise_percentage, security_name, close, latest and the convertible-bond ZGJC/ZGZF fields, are referenced through Weldalio.DataModel.Business even though the QuoteField type itself lives in Weldalio.Core. Widgets and calculators should reach them from Weldalio.Core, next to the type they describe, so that these callers no longer reach through the business data-model namespace.

This widget builds two static lists of Weldalio.Core.QuoteField: requestFields holds rise_percentage and security_name, and subscribeFields holds rise_percentage alone. Each entry is spelled out as Weldalio.DataModel.Business.QuoteFields.x. The element type already comes from Weldalio.Core, so the only tie to the business namespace is where the constants are looked up. Once the QuoteFields holder is in Weldalio.Core, these references have to follow it. I keep the fully qualified form rather than adding a using directive, because the rest of this file already writes Weldalio.Core.QuoteField out in full and a short name could become ambiguous if both holders exist for a while.

The same rename runs through the other widgets, the CandlePack60 using static directive, and the ZGJC/ZGZF calculators. The change to each file is mechanical, but every remaining Weldalio.DataModel.Business.QuoteFields reference in the solution still needs a search, since any one left behind breaks the build. Behaviour should stay the same provided the relocated fields keep the same identities. A test should check that a rise-percentage subscription still delivers values keyed by the fields in these lists.